The block-replacement command and the route-planner startup code use leftover, numbered or unclear variable names: pp_0, psr_0, orgInsertEntInfo1 and planner0. Some companion helpers have the same problem, such as a model-space record called dimsb and a redundant alias of an attribute definition. These names make the replacement logic hard to read and review. They don't say which block is the original and which is the template. I'd like these locals renamed to clear, conventional names, with no change to behavior, so the code is easier to maintain.

Right now the replace routine asks for a selection through a PromptSelectionOptions named pp_0 and reads the result from psr_0. It takes the object ids from that result and later, for each one, opens the original as a BlockReference called orgInsertEntInfo1. That reference supplies the BlockTransform and Layer for the new BlockReference built from the target's DynamicBlockTableRecord. It also supplies the attribute values to copy and the transform passed to SetAttributeFromBlock, and at the end it is erased. At the end of the later command, a Route_Planner.Commands instance named planner0 runs cmd_route. Everything works, but the "_0" and "1" suffixes suggest counterparts that don't exist. "InsertEntInfo" also hides the fact that this is simply the original block reference.

The need is readability only. I'll rename pp_0 to pso and psr_0 to psr, which follows the usual AutoCAD API naming for prompt options and results. orgInsertEntInfo1 becomes orgBlkRef, and planner0 becomes planner. I'm leaving targetInsertEntInfo2 and peo_1 alone for now, to keep this pass small and focused on the names that read worst. A fuller rename of the target-side variables could follow, but mixing the two would make review harder. In the related helpers, dimsb becomes modelSpace, because it is opened from BlockTableRecord.ModelSpace. The attdefRef alias that only copies attdef goes away, and attdef is used directly.

The main risk is missing an occurrence. orgInsertEntInfo1 appears in several places: the GetObject call, TransformBy, the Layer assignment, the AttributeCollection loop, SetAttributeFromBlock and Erase. Every one has to change together, or the code won't compile. Because these are locals inside their methods, there is no effect on public API, command names or anything reflection-based. I need to check that the new names don't clash with other locals already in the same scope. psr and pso are common names, so I'll make sure the method doesn't already declare them further down, for example around the entity prompt, which currently uses peo_1.

No other change is needed. The semantics stay the same: open modes, the INSERT DxfName filter, attribute copying and the erase order are all untouched.

Testing should confirm that behavior is identical. Run the replace command on blocks with attributes and check that the new reference takes the original's position, rotation, scale and layer. Non-constant attribute values should carry over by tag, and the original should be removed. Also run the route command to confirm the planner still starts, and check that the helpers still color model-space entities and add missing attributes as before.